Several test classes each keep their own private helpers for the same jobs. FamilyTests and HomesTests each write a saved avatar file into the profile's folder. AvatarTests and MrCalmTests each read back the attachment a dresser shows on a slot. The copies have drifted apart: HomesTests can't give a position, and FamilyTests always writes one. I want one shared way to do each job, usable from every test class, so the copies stop diverging.

In FamilyTests the private static helper Avatar(folder, file, name, position) combines User.PersistentDataFolder with the folder and file names. It writes two lines, "name~" plus the name and "position~" plus the position, and returns the path. HomesTests has a narrower copy that takes only a file and a name, is fixed to the Avatars folder, and writes just the name line. One shared helper on the Scene test fixture can cover both cases. It takes the folder, the file, the name, and a position that is null by default. When the position is null it writes only the name line, so the Homes tests keep getting the name line they got before, now followed by a line break. I'm putting it on Scene because every test class already uses Scene, and a separate utility class would add nothing.

At the FamilyTests call sites, the helper is called as Scene.AvatarFile with the same arguments. That covers the three files for the family and friends circles, and the mum and dad paths, whose return values the later test code still uses. The private helper goes away. The attachment-name helper, Worn on Scene, is a separate cleanup for AvatarTests and MrCalmTests and doesn't touch this file.

This change adds no new behaviour to pin down. The existing family tests should still pass unchanged, which shows the files are still written with both lines. The homes tests should still pass too, which covers the name-only branch.